Three bugs in the runner. When the player runs from one ground box onto an adjacent one, the feet briefly read as not grounded. Run speed and jumping then misbehave at the seam. A single piece touched by the arm and the leg in the same step is counted twice. Holding Space or Enter keeps clicking the whiteboard. Each should register once.

Today bodyController sets grounded to true on entering any layer-8 collider and to false on exiting one. When the feet overlap two ground boxes and leave the first, grounded drops to false even though the second box is still underfoot. I want a count of touched ground boxes instead: increment on enter, decrement on exit, and grounded is whether the count is above zero. The exit still sends resetForces as before; that probably needs a look, since it now fires at every seam. For pieces, armController and legController both destroy the piece. Destroy is probably deferred, so the other limb's trigger in the same step still sees the "piece" tag. Untagging it at once fixes that without any coordination between the two limbs. In button, GetKey should become GetKeyDown so a held key sends Click once.

For the tests, I'll put two ground boxes end to end under the player. After running across the seam, feet must stay grounded and speed must be 6.8. The piece test needs a piece tall enough that arm and leg touch it in the same step, and cont must be exactly 1.